The file-format code calls string.Split with a string separator in many places, such as a space, a newline, a comma, a hyphen, a pipe or a semicolon. That overload does not exist on every framework the project has to build for, so these files probably fail to compile there. The code should build on that target and keep splitting exactly as it does today. Address line counts, currency and delivery-option lists, lookup names and word wrapping must give identical results, because bank output files depend on them.

In this file every Split call passes a one-character string. There is a space in the word-wrapping loop and a newline on the Counter Party Address checks and output paths. A comma is used on the Currency and Delivery Option default-value lists. These calls compile only where string.Split(string) exists, which is probably the cause of the build failure on the older target. Other files in this family use the same pattern, with hyphen, pipe, semicolon and comma separators, so the fix has to reach them too.

For a one-character separator, the char overload is the direct replacement. It uses the same separator and no options, and empty entries are still kept, so results do not change. This matters in several places. In the word loop, a run of spaces must still produce empty words, because each one adds a joining space when the line is rebuilt. "HKD, USD" must still produce " USD" with its leading space. The address check must still count lines the same way against the limit of four. An empty string split on '|' still gives one empty element.

The char overload does not fit every call. Some validations split on the two-character text backslash-n that MultLineReplace produces, not on a real newline. Split('\\') would be wrong there, because it would split on a lone backslash and leave a stray "n" at the start of each part after the first. For those calls I use the string-array overload with StringSplitOptions.None. I would like one consistent helper, but that adds something new when the built-in overloads already give exactly the old behaviour. The remaining files need a search for any other Split call that takes a string literal.

A test should pin down the current results on both targets. A double space splits into an empty word. An address with five newline-separated lines is rejected, and one with four is not. Currency entries are not trimmed. "Code-x" becomes "Code" in the lookup names. "ABC\\nDEF" splits into two parts.